The health-bar drawing code in the unit and turret skin scripts misnames its variables. The result of WorldToScreenPoint is called worldPos, camPos, Position_ or unitWorldPos, and the camera-local point is called dist, V or onScreenPos. These names say the opposite of what the values hold, and they differ from script to script. The wanted outcome is clear, consistent naming across these scripts with identical on-screen behaviour.

In this script's OnGUI the value from Camera.main.WorldToScreenPoint is called worldPos, but it holds screen coordinates. Its x and y feed the Rect positions for the unit box, the health fill box and the health label, with y flipped through Screen.height. The sibling scripts carry the same confusion under other names. L10TranspSkin and L10KatyshaSkin use camPos and dist, L9TranspSkin uses Position_ and V, and L8UnitSkin uses unitWorldPos and onScreenPos. A value named onScreenPos that is really the camera-space point used for the behind-the-camera z check is actively misleading.

I'll rename only, with no behaviour change. Here worldPos becomes screenPos, and localPos stays as it is, since it already names the camera-space point correctly. In the other scripts the screen point becomes screenPos (unitScreenPos in L8UnitSkin) and the camera-space point becomes localPos. The z > 0 test, the 60×15 sizes, the +20 and −20 label offsets and the health length multiplier all stay untouched. I considered pulling the repeated bar drawing into a shared helper, but that changes structure across several components, so I'm keeping this to naming. Each rename must cover every use inside OnGUI, or the script won't compile. A compile check plus a visual check that bars still track units and hide when behind the camera is enough here.